The HT09 entry in the interface item list shows up based on the wrong data-control authority. Today it depends on a user's HT08 permission. HT09 should appear only for users who have the TDSINTERFACE "09" operation authority and the HT09 data-control authority. Users without HT09 rights currently see it, and users who have HT09 rights but not HT08 do not.

GetItfItemList builds a BindingList of interface codes. Each code is gated by two checks on the current Userid: IsExistPersonRelatingOperationAuthority for "TDSINTERFACE" with an operation code, and IsExistPersonRelatingDataControlAuthority with a data-control code. The HT09 block checks operation "09" but passes "HT08" as its data-control code. That looks like a copy-paste slip from the HT08 block. The result is that visibility of HT09 follows the HT08 permission.

The fix is to pass "HT09" to the data-control check so it matches the item being added. The "09" operation check stays as it is. I should still look at the other blocks in this method for the same kind of mismatch, but I'll leave them alone unless they are clearly wrong.

A test should cover three cases. A user with "09" and HT09 but not HT08 gets HT09 in the list. A user with "09" and HT08 but not HT09 does not get HT09. A user with HT09 but without the "09" operation authority also does not get it.